Two places repeat the same seven steps to join one node in front of another: set the front and back ids and IPs on both nodes, bump both element versions, then bump the set version. This tends to drift. One shared operation on the node set is wanted.

Today the failure-detection path in FTSService and the leave path in Join each join two nodes by hand. Each calls setFrontNodeId and setFrontNodeIp on the back node, then IncrementVersionOfElement. It does the same with setBackNodeId and setBackNodeIp on the front node, then adds one to VersionOfNodeSet. If one caller forgets a version bump, the change won't spread. So I'm putting this in a single public method on the node set that takes the back and front ids, and both callers will use it.

One subtle difference: the callers now pass IPs from their own copies (front.IpAddr, me.FrontNodeIp, me.BackNodeIp). The shared method reads them with GetElement(id).IpAddr from the set. These should match, but I still need to check that the set's IpAddr is always filled in. It is also unclear what GetElement does with an unknown id. When back and front are the same node, the node links to itself and its version rises twice, as it does now. A test should check that both links, both IPs, both element versions and one set version step all change after one call.